Several test classes each keep their own private copies of the same helpers: one that stands the player at a spot facing a direction, one that presses a key, and one that checks whether the last frame drew some text. These should live in one shared place, so the copies can't drift apart and new tests can simply reuse them.

ShopsTests and PlacesTests each define a static Stand, Press (ShopsTests has it as PressE) and Drew; LowTideTests defines Press and Drew. The bodies are nearly identical. Stand flattens the facing direction's y to zero, teleports via PlayerSingleton<PlayerMovement>.Instance.Teleport with Quaternion.LookRotation, and runs three frames. Press queues Keyboard.Press for frameCount + 1 and runs two frames. Drew scans GUI.LastFrame. LowTideTests instead inlines the teleport without the y flattening. The natural home is the static Game class, which already holds Frames, Log and Logged. I'll fully qualify the Il2Cpp and InputSystem types there rather than rely on its usings.

Keeping the y = 0 step matters. Without it, LookRotation on a tilted facing would pitch the player and could push the intended target out of the interaction ray. The frame counts stay the same, so the tests' timing assumptions still hold. Next, each test class drops its copies and its now-unused PlayerScripts using, and calls the shared Game versions. The existing shop, door, lamp and Ballast tests passing unchanged are the check.